After an online match ends because the opponent leaves, and the player disconnects and joins a new match, the next match is broken. The countdown may not appear, the player's tank is not held back during the countdown (a shot can go off before the battle starts), and items may never spawn. A new match should start cleanly however the previous one ended, just as it does after a normal result screen. The countdown should show, shots should be blocked until it ends, items should spawn, and player 1's and player 2's tanks should be tracked in the right order.

`MultiManager` keeps the battle's tanks in `playerTanks` and guards the host's item loop with `HasItemCoroutine`. Both are probably static, because `AddTank` is static and the comment calls the flag static. They are only reset when the item loop exits or when `DispResultScene` runs. If the scene is left another way, for example when the opponent leaves and the player presses disconnect, the list still holds the old, destroyed tanks. `StartNewGame` then sees a count that is not below 2 and adds neither new tank. `HasItemCoroutine` also stays at a value other than 1, so the new host never starts its item coroutine. With the wrong tanks listed, the countdown gate probably does not reach the live tanks, which is why a shot gets through.

I want the reset to follow the scene, not one exit path, so I put it in `OnDestroy`: the flag goes back to 1 and the list is emptied. I also drop the count cap in `StartNewGame`. A tank is added only if the list does not already contain it, and player 1's tank is inserted at index 0 so that index 0 is player 1 and index 1 is player 2, even when `AddTank` has already listed player 2's tank. Because of that change, the restart path that destroys `playerTanks[0]` and `[1]` must now empty the list too. Otherwise the dead references stay, and although player 1's new tank goes in at index 0, player 2's goes in at a later index. I also make the countdown text active before starting the countdown coroutine, since the previous match probably left it hidden.

A test should run a match, have the peer leave, disconnect, rejoin, ready both players, and then check three things: the countdown text reads "CountDown: 2", a tap on the shot panel during the countdown creates no bullet, and an item appears within a few seconds.